The comments in the host's start and splash-scene code point readers to "the server area's file", "the others area's file" and "the other areas' root installers". That "area" scheme no longer means anything to a reader. Someone who follows one of these comments cannot tell which file holds the code. The comments should name the actual partial files or describe the parts directly, so the cross-references can be followed.

Today Start declares partial hooks whose comments say where they are implemented only by area. StartGameServer and StopGameServer point to "the server area's file", and TapGui and DescribeGui point to "the others area's file". The header also calls the kernel root's installers "the other areas' root installers". The partial files follow the same pattern and open with lines like "the features area's part of the kernel root". Since no area is defined anywhere a reader would look, these phrases send the reader nowhere.

In this file I replace the references with file names, Start.Server.cs and Start.Gui.cs, and say simply "the other root installers". I prefer naming the files over merely dropping the word "area" because the hook comments exist to tell the reader where the implementation lives. The SplashScene comments change to match: the header now points to SplashScene.<Part>.cs, and each part file describes its own content rather than an area. I still need to check that Start.Server.cs and Start.Gui.cs are the real file names holding those partial implementations. There is no behaviour change, so there is nothing for a test to pin down.